When the player passes a checkpoint in one level and then takes that level's exit to the next one, the checkpoint progress carries over. For example, hitting a checkpoint in 1-3 and walking out into 1-4 makes 1-4 behave as if its own checkpoint had been reached: the player can be moved away from the start and that level's checkpoints treated as passed. A new level should start from its beginning, with its checkpoints intact and the saved checkpoint state cleared. Checkpoints belong to the level where they were passed. The test for the 1-3 exit should cover this.

When the player touches the exit's pass_collision, it adds targetSence to sence_control.enterable_list if it is missing, then writes the save file. It never touches sence_control.stage_in_the_session or stage_in_the_old_session. A checkpoint passed in 1-3 therefore stays in both the static state and the save. When 1-4 loads, whatever reads those values probably sees a stage already reached. The player gets moved to a checkpoint position, and the subpass objects may count as already passed.

The fix belongs in pass_collision, before the save is written. stage_in_the_old_session always goes back to 0 when leaving through an exit. stage_in_the_session is cleared only when the target is newer than the furthest point reached, that is when chapter*10 + session of targetSence is greater than newest_chapter*10 + newest_session. I don't want to wipe progress when the target is the newest session the player has already reached. Parsing the chapter and session from characters 0 and 2 of the scene name assumes the "chapter-session" form with single digits. I should check that every targetSence in use fits that form. Resetting in the target scene's start-up logic instead would mean telling a fresh entry apart from a reload after death. The exit is the one place where we know the player is moving to another level.

In the test, the hero setup is currently written inline in the 1-3 scene lambda. I'll move it into a helper so 1-4 can build the same hero. The helper also places the hero at a fixed, known spot, (5, 6, 0), so any move to a checkpoint shows up.

The test should first pass the checkpoint: send OnTriggerEnter2D to the first subpass with the hero's BoxCollider2D. It then registers a 1-4 scene that spawns the hero and two subpass markers, takes the exit, and runs a frame. After that it checks four things: the active scene is 1-4, the hero is still at (5, 6, 0), both new subpass objects still exist, and stage_in_the_session is 0 in both the save file and sence_control while stage_in_the_old_session is 0 in sence_control. The existing checks on enterable_list and the dictionary state stay as they are.